The LLRP event and status parameters in this file can't be identified or dumped. Every one of them reports an empty `Name`. Their XML output writes each field under an empty element name, so field values can't be told apart, and writing may fail altogether. The status parameter's `ToString` returns an empty string, which loses the status code and error description. Each parameter should report its proper LLRP name, and each field should appear in XML under its own field name. The status `ToString` should show the base text, the status code and the error description. Without this, logs and XML traces of reader events and errors are useless.

Every parameter class in this file overrides `Name` to return an empty string. Each `WriteFieldsTo` passes `""` as the element name to `Misc.WriteFieldTo` for every field: EventType, NotificationState, Timestamp, SubParameters, HopTableID, NextChannelIndex, GPIPortNumber, State, ROSpecID, PreemptingROSpecID, ReportBufferPercentageFull, Message, Value, SpecIndex, AntennaID, Status, StatusCode, ErrorDescription, FieldNum, ErrorCode and ParameterType. The `ToString` override near line 851 formats its arguments with an empty format string, so `MyBase.ToString()`, `StatusCode` and `ErrorDescription` are passed in and then thrown away. Parsing and encoding are not involved. This is purely about identification and diagnostic output, but anything that keys on `Name` or reads the XML dump gets nothing useful.

For `Name`, I will return `_Name` rather than a fresh string literal in each getter. The parameter classes elsewhere declare a `Protected Friend Const _Name`, and the parameter lookup code returns `NameOf(ClassName)`. The classes here probably declare the same constant, and I need to confirm that each one does before relying on it. Returning the constant keeps a single source of truth within each class, so the property and the constant can't drift apart. That applies to all seventeen overrides, including the two classes near lines 386 and 778. Those two get only the `Name` fix because I am not touching any `WriteFieldsTo` for them; they probably have no fields of their own, but that still needs a look.

For the XML element names, I will use the member names themselves: "EventType", "ROSpecID", "SubParameters" and so on. This matches the convention already used in other files, such as "AccessPassword", "MemoryBank" and "WordPointer". Some calls pass `Me.ROSpecID`, `Me.SpecIndex`, `Me.Message`, `Me.StatusCode` or `Me.ParameterType`. The `Me.` is there to separate the field from a same-named type or member, and the element name should be the bare field name without it. I am leaving the argument expressions and overload choice of every call unchanged; only the name string changes, so overload binding should not shift.

An empty element name is probably rejected by `XmlWriter`, which would turn the dump into an exception rather than just unlabelled output. That alone makes this worth fixing everywhere in the file at once, not piecemeal. Nested sub-parameter lists go through the same `WriteFieldTo` path, so once "SubParameters" is named, the children's own names come from their fixed `Name`.

For the status `ToString`, I will use "{0} StatusCode={1} ErrorDescription={2}". `ErrorDescription` may be Nothing, and `String.Format` renders that as empty text, so it won't throw. The `StatusCode` enum should print as its symbolic name.

Tests should pin down three things. `Name` must equal the expected constant for each class here. Serializing a populated instance to XML must produce child elements named exactly after each field, in the current order. `ToString` on a status parameter with a known code and description must contain both values after the base text. One round-trip test through the XML writer, with nested sub-parameters, would also catch any remaining empty name.